A line's own alarm levels (warning, alert and alarm, which sound on trigger and on reset) have no names in the alarm status enumeration. Code has to fall back on the "insufficient", "exceeding" and "failure" entries or on bare numbers. The same is true of the fixed program number 65, the program memory every unit starts from. Readable names for both would make that code say what it means.

Today dralaliaAlarmStatus lists the statuses by number: dralalia_01_Insufficient through dralalia_08_Failure, then dralalia_10_MessageTriggered and dralalia_11_MessageResetted. A line's own levels reuse some of those numbers, but nothing says which. The program memory number 65 has no name at all. I won't add new values for the levels, because the numbers are what the statuses carry. A new value would split one status into two that no longer compare equal. So I add aliases inside the same enum: OnWarning = dralalia_01_Insufficient, OnAlert = dralalia_04_Exceeding and OnAlarm = dralalia_08_Failure. For 65 I add a small Integer enum, dralaliaProgramNumbers, with dralalia_P_ProgMem.

Aliases have one catch. ToString on a value that has two names may return either name. Any code that shows or saves statuses by name, rather than by number, needs a look. The same goes for Select Case blocks that list both an alias and the entry it points to: only the first matching case runs. A test should check that each alias equals its numbered entry and that dralalia_P_ProgMem is 65.